The edge header tests do not show whether the extra headers are withheld from a plain http request to the hub host when the hub is https, or from a wss request when the hub is only http. Both cases should be covered, so such requests get no headers.

The existing check in this test builds both the request and the hub as plain http on the same host and expects null from EdgeHeaders.For. That passes whether the method looks at the request scheme or at the hub scheme, so it pins neither rule. A version of For that checked only the hub's scheme would still hand the headers to an http request aimed at an https hub, and the test would not notice. I split that case in two. One is a wss request against an http hub. The other is an http request against Hub, which is probably the https hub used in the earlier asserts.

Both must return null. The wss-to-Hub case is already asserted to return the same dictionary instance. I still need to read EdgeHeaders.For itself. If it checks only one of the two schemes, it needs a fix so the headers go out only when both the request and the hub use https or wss.